The significance level groups pages under DataManagement (the list page and its edit page) have no automated test. A regression in validation, saving, editing or deleting a group could ship without anyone noticing. I want an end-to-end test that logs in and drives the real pages. It should show that a group with no description is rejected with the "Klaida: Nenurodytas pavadinimas." error, and that a valid group appears in the list with its rates formatted as percentages. It should also cover editing the group and deleting it, while the existing seeded group stays in place.

The test class already has a LoggedIn() helper, a browser that does Get and Post and exposes Url, Html and PlainText, and a server object with GetDataCell for querying the database. The existing tests only check redirects. Nothing covers the significance level groups screens. The edit form's controls sit inside the master page's content placeholder. Every posted field name therefore needs the "ctl00$ContentPlaceHolder1$" prefix. I add a small Fields helper that takes alternating short names and values and builds the prefixed dictionary, so each Post call stays readable.

The scenario runs as one test, because each step depends on the state the previous one leaves behind. I first post with tbDescription empty and expect the Lithuanian validation message. Then I post a full group, No 5 "Atsargos" with rates 1, 2 and 0,5, using a comma decimal to match the culture. I check that the browser lands on SgnLvlGroupsView.aspx and that the plain text shows the existing row 4 followed by the new row 5 with values like "1,00 %". That pins both the ordering and the formatting. I don't hard-code the id when editing, because it depends on the database. Instead I read it with a query on AuditData..SgnLvlGroups where No = 5, open the edit page with ?id=, change the description and the max rate, and assert the updated row.

Deleting is the awkward part. The list page uses image buttons whose generated names I can't predict. I regex the HTML for input type="image" names and take the last one, on the assumption that it belongs to the newest row, No 5. An image button posts as name.x and name.y coordinates, so I send both. Afterwards the test should show "Atsargos ir pinigai" is gone while row 4 survives, which confirms that delete removes the target row and leaves row 4 in place. This relies on the list being ordered by No, which the earlier assertion already checks.